In the cutting phase, the knife's pieces do not come off along the roll the way they should. The roll's cutting axis is not lined up with the direction the player rolls, so cuts land across the wrong axis. The last piece should end up where the rolled-on roll lies. The roll should also stop dead once rolling ends.

The roll-mover speeds are also set inside the scene-building helper. The tests then set them their own way, which makes setup fragile. They should come from one shared gameplay value.

The Roll asset builder makes a "Roll" GameObject with no rotation. The knife cuts along the roll's axis, which is its right. The mover keeps the player's forward across the way it rolls. So the two disagree, and pieces are cut along the wrong direction. Turning the roll -90° about Y at build time puts its right onto the player's forward. I am choosing that over changing the knife's cutting logic, because the asset's orientation is the actual mismatch. The added comment explains why.

Meanwhile the player builder hard-codes moveSpeed, deckInfluanceSpeed, diveSpeed and restSpeed to 4f on RollMover's statics. The console tests separately reset moveSpeed to 0. I'll drop those assignments here and let RollMover initialise the statics from GameplayParameters.MoveSpeed. The tests should use that same value. When rolling stops, PlayerRoll should also zero Rig3D.velocity so the roll does not drift. The Cutting job should check that the fourth piece's z matches the carried roll's z within 0.01, alongside the existing four-pieces and GameStash.Roll checks.